In the harness that builds and runs the game, the next-level buttons on the loser and winner screens do not act as parts of those panels. Hiding a panel leaves its button free-standing, and the "show" output can list a button as shown while its panel is hidden. The buttons should sit inside their panels, and the report should list only what is really visible.

The harness creates LoserNextLevel and WinnerNextLevel with Hidden, like the panels themselves, but it never attaches them to anything. So each button is a loose object whose active state has no tie to UILoserPanel or UIWinnerPanel. The "show" command builds its list from activeSelf. That only reads each object's own flag, so a button the game turns on is reported as shown even while its panel is hidden. In the real scene the buttons are probably children of their panels, and the game may rely on that when it activates them. I set each button's transform.parent to its panel's transform right after the button is made.

Parenting alone would not change the report, because activeSelf ignores parents. I switch the filter in the panels list to activeInHierarchy so a child counts as shown only when it and its panel are both active. For the panels themselves this is probably the same as before, assuming they have no inactive parent, but that is worth checking. I also need to confirm that the harness's GameObject supports transform.parent and that activeInHierarchy walks up the parent chain. A test should pin two cases. A next-level button whose panel is hidden does not appear in "shown". When its panel is visible, the button appears alongside it.